The UI tests cannot drive the settings dialog. When a test clicks the Setup button, the modal settings form opens and nothing answers it, so the test hangs. Tests need a way to fill in and close that dialog. Then OK saving, Cancel, and the link-only mode can be covered.

The test harness module already answers some modal windows on the UI thread. It feeds queued answers to message boxes, and it picks DialogFile in the expected file or folder dialog. Any other modal form falls through the Select without a match and stays open, so ShowDialog never returns. Setup tests need to reach into frmSetup, set its text boxes and check boxes, and press btnOK or btnCancel themselves. A single-shot callback, OnDialog as an Action(Of Form), fits this better than another hard-coded case per form type. The test writes the dialog logic inline, and the harness stays generic.

I only run the callback when the form is Modal, so ordinary forms such as frmMain are not grabbed. I clear OnDialog before calling it, so a dialog that opens from inside the action, for example a MsgBox shown for an error that SaveDBInfo returns, is not handled by the same callback again. The per-run reset also has to clear OnDialog, so that a callback a test never used cannot carry over into the next test. Tests should pin down three things: OK writes MCM.ini and a new start reads it back, Cancel leaves the file and the globals untouched, and turning link-only mode off stores the file in the database.